When the print manager lays out the pages, it works out how much room the page and document header and footer bands need, but it does this without any drawing surface. So a band whose height comes from measuring its text, or from a handler that measures with the graphics it is given, can end up with the wrong height or fail outright. Rows then fit the page wrongly. Band space should be measured properly before layout.

In the constructor, the four band spaces (page header, page footer, document header, document footer) are computed through GetBandSpace. GetBandSpace calls GetBandBounds with a null Graphics, the band kind, 0, a page number and 0. The page number the callers pass is always 1. The null graphics is the weak point. Whatever GetBandBounds does to size a band, such as measuring text or raising an event whose handler supplies a height, it probably expects a real Graphics. With null, it either cannot measure or hands a handler nothing to measure with. Either way fPageHeaderSpace and the others can be wrong, and LayOutCols and LayOutRows then place rows on pages with the wrong usable height.

The simplest fix is a throwaway measuring surface: a 1×1 Bitmap and Graphics.FromImage, both disposed once the four spaces are known. I could thread a printer Graphics through instead, but layout runs before any PrintPage event, so none exists yet. A screen-compatible bitmap graphics is enough for asking heights. Since the page number was always 1, I fold it into GetBandSpace and pass the Graphics as its parameter instead. The comment should say the heights are asked for once, for page 1. A handler that wants a different height on later pages still gets only the page-1 answer during layout, and that limit is worth keeping in mind.

The other callers of GetBandBounds, probably the drawing path, already pass a real Graphics and still need a look. Tests should render through a preview controller and check that rows per page match the margin height minus the header and any band space. They should also check that a band handler using its Graphics during layout works and shifts rows as expected.